Several things in the sprite sheet tool are broken. Apply in the editor does nothing, so painted pixels never reach the sprite or its preview. The palette grid shows its 256 colours transposed, with columns and rows swapped. The editor grid enables one more column and one more row than the selected sprite has. Opening a second sheet leaves the icon view showing the first sheet's sprites. I also want to be able to save the sheet header to a chosen file, not only the fixed temporary one. Editing and reopening sheets should just work.

Today `SaveChangesToSprite` has an empty body, so Apply is a no-op. Palette painting loops `y` over rows and `x` over columns while `c` counts up, and `c = y * 16 + x` per the comment. But it writes to `PalBoxes(y, x)`, while the boxes are indexed column first. That is why the grid looks transposed. The fix is to write to `PalBoxes(x, y)`.

`Select_Sprite` passes the sprite's full `Width` and `Height` to `Set_Animator_Width`. That routine probably treats its arguments as the last cell index rather than a count, which would explain the extra enabled row and column. The other option is to change `Set_Animator_Width` itself. I would rather pass `Width - 1` and `Height - 1` here and leave that routine's other callers alone, though I should still check whether it has any.

For Apply, the comment I'm adding records that `CurrentSprite` shares its `PixelInf` array with the sprite it was copied from. So I can walk the editor cells over `Width` by `Height`, map each `AnimEdtor(x, y).Pic.BackColor` back through `GetPalIndexFromColor`, and write the result into `CurrentSprite.PixelInf`. That updates the real sprite in place.

To refresh `spr_prev` I need the sprite's index. I could add a "selected index" field, but it would have to be kept in step from both the list and the icon selection paths. Instead I'll find the index with `Array.FindIndex`, matching the `PixelInf` reference, and only redraw when a match is found. Before any sprite is selected `PixelInf` is Nothing, so I exit early. The colour-to-index mapping only round-trips cleanly if palette entries are distinct; that is a property of the palette, not something I can fix here.

For reopening sheets, `ReloadSprShtList` builds the icons only once, guarded by `GUIListLoaded`. After `LoadSprites` I reset that flag and call it again, so the icon view reflects the new sheet; it may build now or when Icons is chosen, depending on the rest of the routine. A rebuild re-adds images keyed `"S" & i` to `sprite_preview`. Without clearing that image list first, the old images would still be there, so I clear it alongside `LV_Sprites`. Saving gains an optional file name that falls back to `sprtmp.dat` when empty, so existing callers keep their behaviour.

Tests should pin down several things:
- `PalBoxes(x, y)` shows entry `y * 16 + x`.
- For an 8×5 sprite, `AnimEdtor(7, 4)` is enabled while `(8, 4)` and `(7, 5)` are not.
- Apply with nothing selected does nothing.
- Apply writes only the painted cells of the selected sprite, leaves the other sprites untouched, and updates the preview pixel, including when the sprite was picked from the icon view.
- Opening a second sheet replaces the lists.